When an image is larger than the raw read limit, the actual-size view is read in tiles, and nothing checks that this gives the same picture as the direct read. The preview should match exactly whichever path is taken, and a test should prove it.

Right now this test reaches actual-size zoom, compares `program.Preview.realimage` with a screen capture, and then moves on to the scale column and zooming in. Only the normal read path gets exercised. `Ini.maxsizeofreadingraw` decides when the viewer stops reading the raw image in one go and instead reads only the part in view, in tiles. This test never crosses that limit, so the tiled path could drift from the direct read without any test noticing.

I mean to keep a copy of the image read directly, set the limit to 0 so that any image goes over it, then click fit and then actual size to force a fresh read. The new preview should differ from the copy by less than 1, which is a tighter bound than the screen comparison's 2. The later zoom steps then run with the tiled path active, so those steps should probably still pass under it.